Every round message built by the MiniGame184 bonus handler passes RoundType.None explicitly, even though it carries no information for this game. The handler should create its messages (restore, bonus, select-object and final result) without stating a round type, and use whatever the message type gives by default. This removes repeated boilerplate and keeps the handler in line with the other minigames that are being cleaned up the same way. Behaviour must not change: each message keeps its result kind and values.

Right now the handler builds four kinds of RoundMessage, and each one is constructed with RoundType.None and then given a Result: BestChoice for the restore batch, BonusMessage for the regular bonus message, SelectObject after a pick, and BonusResult in GetFinalMessage. The round type is the same everywhere and nothing in this handler branches on it. Since other files are also changing, RoundMessage probably has, or is getting, a parameterless constructor. I want all four sites to use that instead of naming None.

I am not deleting RoundType itself or changing what a message carries. I am only dropping the explicit argument. The risk is that the parameterless constructor's default is not None. If it defaults to something else, consumers that check the round type on these messages would act differently. So before relying on it I need to check that the new constructor sets RoundType.None, or leaves the field at a value that means None. I also have to change all four sites together so the handler does not end up half converted. Any other minigames that still call the old overload need a look to decide whether they move too.

The result values, the keys that are set (JackpotKey, PicksKey, ItemIdKey, WinTypeKey, WinCoinsKey) and the Picks count all stay as they are. A test should drive a restore, a selection and a final bonus response through the handler. It should then assert that each resulting message has the expected Result, the expected round type (None), and the same stored values as before.